The setup-encoding enum has a member for the "0/1" boolean encoding whose name ends in bare digits. It reads poorly next to its siblings (String, Integer, LinearNumber) and looks like a numbered variant. It should get a clearer, spelled-out name. Profiles that say "boolean-01" must still resolve to that same encoding, and the wire format must not change.

In ResolveReproduction, each mapping's "encoding" text goes through a switch: "string", "boolean-01", "integer" and "linear-number" each map to an AcSetupValueEncoding member, and anything else throws InvalidDataException("setup_encoding_invalid"). The "boolean-01" arm currently yields AcSetupValueEncoding.Boolean01. The enum member is being renamed to BooleanZeroOne where the enum is declared, so this reference has to follow or the resolver stops compiling. I could keep Boolean01 as an alias with the same value, but that leaves two names for one encoding and invites both to spread. A plain rename is cleaner.

The JSON string "boolean-01" stays as it is. It belongs to the profile and codec data, so changing it would probably make existing profiles fail with setup_encoding_invalid. Only the C# identifier moves. Every other use of the old member, probably in the setup encoder/decoder and in tests, needs a look and the same update. A test should check that a mapping with encoding "boolean-01" resolves to the renamed member, and that an unknown encoding string still throws setup_encoding_invalid.